Every PracticePanther endpoint spells out the full "/api/v2/..." path itself. The API version prefix should be applied in one place, with endpoints naming only their resource. Then the version can change without editing each endpoint, and endpoints cannot drift apart in how they build URLs.

Right now DocumentFileEndpoint returns "/api/v2/documents" from GetFragment. Its download method passes "/api/v2/documents/" plus the id to AbsoluteUri. AbsoluteUri in the base Endpoint only puts "https://" and the shard host name in front of whatever fragment it gets. I'm moving the "/api/v2/" prefix into AbsoluteUri, so this file should pass just "documents" and "documents/" + Id. If it kept the old strings, the prefix would be doubled.

The change in AbsoluteUri affects every caller, including ApplicationEndpoint and probably others I still need to check. Each of them has to drop any leading slash and version prefix, or its URL breaks. Doing it once in the base keeps the version in a single place, and I don't need a separate constant that every endpoint has to remember to use.

The id is still added to the path without encoding, and a blank id still returns null. A test should confirm that the document URL comes out as the host followed by "/api/v2/documents/{id}", with a single slash at each join.